The MobileRefraction component always takes the Camera from its own GameObject in Start, which overwrites any camera a user assigns in the Inspector. When the component is torn down, it also leaves its helper refraction camera GameObject in the scene. Respect an assigned camera and clean up properly.

In Start the component currently sets parentCamera = GetComponent<Camera>() with no condition. That means anyone who sets parentCamera from outside, such as in the Inspector, has their choice silently replaced. If the GameObject carries no Camera, the field becomes null. The fix is to fall back to GetComponent only when parentCamera is still null, so an explicit assignment wins and the old default still works. The teardown method already destroys refractionMaterial. It picks DestroyImmediate when Application.isEditor is true and Destroy otherwise. The refrCamera it creates is never removed, though, so its GameObject lingers and may pile up across enable/disable cycles or in edit mode.

I follow the same pattern for refrCamera: a null check, then destroy its gameObject rather than just the Camera component. Removing only the component would leave an empty object behind. A test should confirm that a preassigned parentCamera survives Start, that the GetComponent fallback still applies when nothing is assigned, and that after teardown no refraction camera object remains. I should also check that refrCamera gets recreated correctly if the component is re-enabled.